The runs tests keep their own copies of the helpers that place a point by moving and clicking and then end a run with Return. They duplicate the shared test scene helpers, so the two can drift apart. The runs tests should rely on the shared helpers instead.

RunsTests defines a private Place(x, y, button = 0) that moves the device, clicks with the given button and waits 20 frames for the arrows and overlays to rebuild. It also has EndRun, which presses Return and runs 5 frames. TestScene already has a public static Place with the same body, but it takes no button argument and always left-clicks. That gap is probably why the local copy exists. Some runs tests need a non-zero button, and dropping the local Place without it would break them.

I'll give TestScene.Place the optional button parameter with default 0 and pass it to Device.Click. Existing callers that use two arguments keep their behaviour. Then I'll delete the local Place and EndRun and add `using static TestScene` so the call sites resolve unchanged. That only works if TestScene also exposes an EndRun with the same key press and frame count, which I still need to check. The runs tests should pass unchanged, right-click placements included.